On the Part Numbers tab, if an admin turns off "revisions in the part number" and applies, a part number typed with its revision (for example "ASM-3000-1") is not read correctly for the rest of that session. Its revision should still come back as "1", so users need not restart before part numbers work again.

When the Part Numbers settings are applied in frmConfig and IncludeRev ends up False, the else branch clears IncludeRev and AllowManrev. It leaves revsepform alone. Reading a revision from a typed number, as PDM1.GetPNRev does, probably depends on that separator. So after revisions are switched off, it likely keeps whatever value it had before, and "ASM-3000-1" no longer splits into its revision. I'll set revsepform to "-" in that same branch. The fix then sits next to the other flags the branch resets, and the session state matches what the tab just applied. I don't want to patch each reader. Other code that reads revsepform when IncludeRev is False still needs a look.

For the test, I'll give the PNFormat helper an optional includeRev parameter that defaults to True, so the existing callers behave as before. When it is False, the helper checks chkPN(2) first and then unchecks it before cmdPNApply_Click. The new test applies a prefix of 3 with "FIXED 1" and revisions off. It then asserts that GetPNRev("ASM-3000-1") returns "1" in the same session, without reopening anything.